The example level lacks housing and storage. It has no house tab for placing homeless villagers into dwellings and no HUD previews of housing and food stock. It has no storage window, and producing buildings have no details panel. Without these, the housing, storage and farming flows can't be exercised or tested in the example scene.

The setup sequence here adds components in order and wires them through Content helpers. It sets up the build tab, then the building details (tracked in `woken`), then the craft tab, the villager panel and the character window. Nothing yet builds the house tab, the housing and food previews, or the storage window. The building details also have no panel for producing buildings. The Content files now provide `HouseTab` and `FarmingBuildingPanel`, so this sequence has to call them.

`FarmingBuildingPanel` parents its object under the `BuildingDetails` transform, so it has to run after `BuildingDetails` is added. I pass it `Find<BuildingDetails>()`. `HouseTab` looks up `BuildingDetails`, `VillagerSelector`, `UIManager`, `UIOnMapManager` and `TabSelector` with `Scenes.Find`. Those probably need to exist before `HouseTabContent` is added, which is worth checking. The storage window belongs in `closed`, like the character window, because it opens on its key. The previews take no content. Tests should pin down that `OpenHouseTab` lists the homeless villagers and that dragging one onto a dwelling's place houses them.